The wrapper classes in this file use misleading local names in their native-memory code, which makes the cleanup and construction paths hard to review. The word read from a holder and passed to `ash` when the holder is released is called `baData`, which suggests a data buffer rather than the control block the comments describe. The fresh allocation in the `Rect2D` constructors is called `ms_rect2D`, which reads like a static member. The `LineArc2DList` allocation is spelled `LineArc2DListt`. I want names that say what each value is, with behaviour left exactly as it is.

Every wrapper here (`m_ppVect`, `m_ppPt`, `m_ppMat`, `m_ppRect2D`, `m_ppArcItem`, `m_ppGeomItemList`, `m_ppLineItem`) releases its 8-byte holder the same way. It reads the second 32-bit word of the holder as unsigned. If that word is non-zero, it passes it to `Module1.ash`. It then frees the holder with `Module1.delete(…, 8u)` and nulls the field. The existing comment says this word being zero means there is no control block to hand to `ash`. So the value is the holder's reference-count or control-block pointer, not "data". The name `baData` works against that comment every time someone reads one of the seven copies.

The constructors have a similar problem. Each `Rect2D` constructor allocates 32 bytes with `Module1.@new`. If the allocation is non-null, it constructs through one of the `bxz` overloads. On an exception it deletes the raw block with the matching size and rethrows. Otherwise it hands `pNew` to `Module1.bob`. The local holding the raw block is named `ms_rect2D`. An `ms_` prefix usually marks a static member, which this is not: it is a brand-new allocation local to the constructor. The `LineArc2DList` constructor follows the same pattern with 12 bytes and `byy`/`axy`. Its local `LineArc2DListt` has a doubled letter and a type-style capital. I intend `countPtr`, `newRect2D` and `lineArc2DList`, which say what the values are and follow normal local casing.

The repeated release block practically invites a shared helper that takes the holder pointer. I am deliberately not doing that here. The holder fields have different types (`boost.bh`, `boost.bi`, `boost.bj`, `boost.bk`, `boost.ka`, `boost.kb`, and presumably another for the vector). A helper would mean casting through `void*` or adding a generic unsafe method. That changes structure in code where a wrong size or a missed null-out corrupts native memory. A pure rename keeps each expression identical, including the casts, the `0u` test and the 8/32/12 byte sizes, so a reviewer can confirm nothing moved.

The main risk in a rename like this is inconsistency, not logic. In each constructor the new name has to appear in four places: the allocation, the null check, the `bxz`/`byy` call and the `delete` in the catch. If the catch kept an old name it would no longer compile, which is fine. But if two locals ended up sharing a name across scopes, it could be confusing. I also need every release site renamed, not just most of them. I should search the file for any remaining `baData`, `ms_rect2D` or `LineArc2DListt` (for instance in the `m_ppVect` path and any finalizers) so the vocabulary is uniform. Names in other files that use the same pattern probably deserve the same treatment later, but that needs a separate look.

Nothing outside these locals should change. The comments about the size needing to match the delete in the catch stay as they are and still read correctly with the new names. The release order (control word first, then the holder, then nulling the field) is untouched.

Because behaviour does not change, no new test is really warranted. What should hold is that the project still builds. Any existing tests that construct each wrapper (all three `Rect2D` overloads and `LineArc2DList`) and then dispose or finalize them should still pass. That exercises both the allocate-and-hand-off path and the conditional `ash` call on release.